The book details screen breaks when a book lookup fails or the server answers with no books. Both cases should leave the placeholder on screen and not crash the form. A test should cover both cases so the behaviour doesn't regress.

Today GetBookAsync awaits Home.Api.GetBookAsync(BookId) with no guard, so any exception from the API call escapes the async method and probably takes down the form. When the response arrives, it only checks that book.Data is non-null before calling First(). The existing comment already admits First throws on an empty list, so a `{"data":[]}` reply crashes too. I'll wrap the lookup in a try/catch that simply returns, and require book.Data.Any() before taking the first entry. Returning early needs no extra UI code, because the labels already show their placeholder text. I'll also trim the comment.

The test pins down both paths on one BookDetails instance for id "404". The first call runs against the app's default Api, which I expect to fail. The second swaps Home's non-public Api property for a fresh Repo.ApiService behind a FakeServer returning 200 with an empty data array. After both calls, the title label must still read "label1".